The reminder-advance labels and the snooze choices show durations with a hard-coded English " h" and " min". Days are already localized, but hours and minutes stay in English in every language. They should come from the translated resources, so the unit and the number order can follow each locale.

This property formats Advance in one of three ways. Whole days use the localized Resources.UI.ScheduleForms.Day or Days. Whole hours use TotalHours + " h". Anything else falls back to TotalMinutes + " min". The last two suffixes are literal strings, so translators cannot reach them. The snooze combo box in another form builds the same labels with the same literals, and I will fix both together so they stay alike.

I will add format strings HoursShort and MinutesShort to the ScheduleForms resources and pass the number through string.Format. I choose a format with a placeholder over a translatable suffix because some languages put the unit before the number or need a different space. The conditions that decide between days, hours and minutes stay as they are. Every translated resource file needs both new keys with a placeholder, otherwise string.Format will drop the value or throw. A test should check that a 2-hour and a 30-minute advance both render through the resource format.